Widget code calls `Convert` with bare numbers like 27u and 1u to pick a coordinate space. Nobody can tell what these mean, and a wrong number is easy to type and hard to spot. Drag logic also repeats the same tiny epsilon literal wherever positions are compared. Please make the coordinate-space choice readable by name everywhere, tests included. Use the usual comparison tolerance instead of hand-copied literals. Slider, timeline and transform behaviour must stay exactly as it is.

In this slider widget, the track click, thumb grab and drag paths all map the mouse point into track space with `track.Convert(..., 27u, this)`. Nothing says that 27 means the combined space we want. The timeline editor, the transform widget and the test drivers (which pass 1u) carry the same kind of literal. I'll swap each one for the matching named member of the `CoordinateSpace` enum from CoreGraphics, cast to uint, since `Convert` still takes a uint. So 27u becomes `CoordinateSpace.SimulCast` and 1u becomes `CoordinateSpace.Local`. I'm not changing the `Convert` signature. A typed overload would ripple through every caller and probably the node library too. The cast keeps this to a pure renaming. Files that don't yet see the type need a using directive or an alias. The tests need the CoreGraphics namespace too.

The drag branch only raises `Changed` with `TransformState` when `Position` moved beyond an epsilon, passed here as 1e-06. The transform widget spells the same check as 0.000001. I'll drop the explicit argument and rely on the default of `Macro.IsWithinEpsilon`. I still need to confirm that default is the same value; if not, a near-zero drag could start firing or suppressing `Changed`. Nothing here should change behaviour, so the existing click, drag and drop tests passing unchanged is the main check. A useful extra test: a drag that leaves `Position` unchanged raises no `Changed` event.